The versus match result test stops checking once the points and the ticket count look right. It never checks that the grade animation plays through to the end and shows the rank the player reached. If the grade steps stall at the rank point, or show the wrong rank, nobody notices. The test should catch both problems.

Right now the test checks the account points after the match and the decrement of vsDescInfo.ticketCount. Then it goes straight to the box score through OnClickGameRecord. The grade effect, MatchResultVsEffGradeUI, is driven by a stateMgr whose steps run past the rank point and end at the grade. Nothing in the test waits for that, so a stall partway through goes unseen. I'll insert the check just after the ticket assertion and before the box score tap, so the result screen is still up. The check polls Host.ActiveBehaviours() for a grade UI that has a stateMgr, with a 10-second limit, until currentState reaches EffectStep.GradeIcon. If it fails, the message gives the state it stopped at plus Person.Shown(). I use null-conditional access because the grade UI may never appear.

For the shown text, I'll assert info.nowRank > 0 first. Otherwise a missing rank could format into a label that still matches. Then the active UILabels under the grade should contain string 900414 formatted with GetMoneyText(nowRank), which is the same formatting the UI probably uses.